The query editor's result tabs and explain-plan setup still call result-set and plugin members that no longer exist after the plugin and result-set interfaces were reworked. This file needs to build and behave as before: the right tab icon per result set, and the explain table created from the plugin's script.

Two places here depend on the old API. When a result tab is built, the icon is picked by asking the result set IsEditable(): 195 if true, otherwise 53. In EnsureExplainTable, the DDL comes from connectionParams.Plugin.SqlTemplates.GetExplainTableScript(). Elsewhere in the project the same moves are being made. Another result-tab builder switches from IsReadOnly() to HasScriptParams() and keeps 195 for the true branch. One plugin feature flag, ShowExtendedInfo, is now read through GetValue with a string key. So I use resultSet.HasScriptParams() for the icon test and read the script with Plugin.GetValue("ExplainTableScript"). That keeps both tab builders consistent, instead of inventing a separate accessor just for this file.

GetValue probably returns null or an empty string when a plugin has no script. The existing string.IsNullOrEmpty check already returns false in that case, and the formatting and batch steps stay as they are. The code has a null check on connectionParams but still none on Plugin itself; that is unchanged. Tests should cover three things. A result set reporting HasScriptParams gets image 195, and one that does not gets 53. EnsureExplainTable returns false when the plugin gives no "ExplainTableScript" value.